Two comments in the Twitterlert login form's code contain wording errors. The comment above LoginButtonClick opens with an odd word where "This method" is meant, and the comment above ResetCredentialsButtonClick has "impleted" instead of "implemented". They should read correctly so the code explains itself clearly to future maintainers.

The comment before LoginButtonClick describes the empty-textbox check but begins with "Machined method", which reads as a garbled phrase; plainly it should say "This method". The comment before ResetCredentialsButtonClick explains the Yes/No reset prompt and contains "impleted", a misspelling of "implemented". Neither affects behaviour. Both are in comments only.

I rewrite just those two words and leave the rest of each sentence alone, including the note that "No" exists for clarification. I am not touching the comment inside LoginButtonClick about length 0 being the only rejected case. That note describes actual behaviour, where whitespace-only input passes, and changing the check is a separate matter. Nothing else needs updating because no identifiers or strings change. The MessageBox text "Reset Credentials?" stays as it is. No test is needed beyond confirming the project still builds.